During a run there is no on-screen way to pause. Tests have to call UIPause.GamePause directly, because no button exists to click. The normal, endless and super run screens should each offer a pause button that players and tests can click, and it should open the pause.

This scene builder sets up the pause objects (pauseMask, pauseObj) but never creates the run screens themselves: UIManager.CommonUIManager, endless.EndLessUI and super.SuperUIManager. Nothing wires a button to pause.GamePause either, so the only way to pause is to call the method, and tests like the endless pause test do exactly that. The other files are moving tests from calling methods to clicking named controls ("click PauseButton"), and MenuButton is switching to a shared CallButton helper. So I will build each run screen as a hidden object, since each is shown when its run starts, and give each a "PauseButton" through CallButton with GamePause as the persistent listener.

A single shared button would need reparenting whenever the screen changes. Three buttons with the same name are simpler. One open question is whether the test's "click PauseButton" picks the active one. That probably depends on click resolving only active objects, and I still need to check that. The test should then confirm that clicking during an endless run sets the mask's alpha above zero while pauseObj stays inactive.